On the now-playing screen, pressing Previous right after skipping to a new song should go back to the song before it. Standard player behaviour is that Previous goes to the prior track only in a song's first few seconds, and otherwise restarts the current one. The device test for the now-playing flow should check this.

The ValrolioMediaConductor constructor only sets valrolioInstance. It sets no TrackSkipReverseThresholdInMs, the window in which Previous goes back a track instead of restarting the current song. Without a set value, the behaviour depends on whatever default the base class gives, and that still needs a look. I set it to 3000 ms in the constructor. A few seconds matches common players, and the constructor is the natural single place for conductor-wide defaults, rather than a value passed in from each call site.

In NowPlayingNextPauseShuffleAndBack, I insert Previous, a 1500 ms wait and a screen capture right after Next has moved from "Neon Avenue" to "Night Bus". Since 1500 is under 3000, the new screen must show "Neon Avenue" and must not show "Night Bus". That pins the early-press case. The extra capture shifts every later screen index by one. Instead of renumbering each assertion, I drop the first element with Skip(1). This probably needs System.Linq in that file, which I still need to check. The pause, shuffle and Back assertions then keep their existing indices.